Switching the language from the profile's language dropdown does not work properly. The chosen language is not stored on the user, is not saved in local preferences, and the UI text does not switch. Picking a language should update the interface at once, persist locally, and reach the server.

Right now the dropdown handler in MenuLanguageSelect calls LoadLanguage with the option's display text, not with a language id. updateLanguageDB then writes userData.idioma to PlayerPrefs before that field has been changed, so the old value is what gets saved. Only the server request actually receives the new langId. The local user state and the preference therefore stay stale. LoadLanguage probably expects an id string such as "1", which would explain why the labels never change.

My plan is to pass selectedValue + 1 as a string to LoadLanguage, matching the id sent to the server. I will also set userData.idioma from langId before writing PlayerPrefs. I'm not switching to a name-based scheme, because the server, PlayerPrefs and the user record already store numeric ids. The profile test should select index 0 and check four things: the ContrasenaCorta label shows the Spanish text, e.user.idioma is "1", PlayerPrefs "idioma" is "1", and eventually the session reports idioma "1".